Inside the WorkerMaster data-access class, several static methods call their sibling methods through the class's own name, such as WorkerMasterDA.InsertWorkerMasterRaw. This is redundant noise. It should be tidied so that calls within the class read plainly, with no change in behaviour.

The insert wrapper sets UploadFlagHeadImage to Uploaded and then hands off to WorkerMasterDA.InsertWorkerMasterRaw. The update wrapper sets UploadFlag to Updated and then calls WorkerMasterDA.UpdateWorkerMasterRaw. QueryWorkerMasterList builds its command through WorkerMasterDA.GetWorkerMasterCommand. All three targets are probably static members of this same class; UpdateWorkerMasterRaw is visibly declared right below its caller. If so, the qualification adds nothing, and I drop it so the calls use the bare method names.

Resolution should not change, but I still need to check one thing: that no instance member, local, or nested type with the same name would capture the unqualified call. A quick look at the class's members settles that. This is purely cosmetic, so no other files need edits. Existing tests covering insert, update, and the ordered query by wm.indate should keep passing unchanged, which is what I want them to confirm.